The placeholder frame uid "frame" is typed out by hand in several places: the frame parser, the record's default value, and the managed recognizer, native recognizer and pipeline. Other native contract values are scattered as literals too. If the uid ever changes, these copies can drift apart and quietly disagree. It should be defined once and shared.

In RecognitionFrameParser.Parse, when the map has no "uid" entry the frame gets the literal "frame". The same literal is the default Uid on the RecognitionFrame record. It is also passed to AndroidNativeImage and to the empty-frame fallbacks in NativeRecognizer and RecognitionPipeline, and used when ManagedRecognizer builds its frames. Nothing ties these copies together. I'll point all of them at one constant, AndroidNativeContract.DefaultUid, and keep its value "frame" so behaviour stays the same. Since the record default is a compile-time parameter default, the value has to be a const string rather than a static readonly.

I'm also moving nearby magic values into the same contract: the 20×20 template grid and its 400-bit count in ManagedRecognizer, and the pipeline's SetMaxH/SetMinH-style defaults. The parser's fallback for w, h and t stays as it is. A test should check that a map without "uid" parses to DefaultUid and that a map with "uid" keeps its own value.